When I start today's workout and answer "Remind me" on the "These are today's exercises." prompt, finishing an exercise no longer moves me on to the next one. I want the workout to carry on to the next exercise as normal, whether or not I put the prompt off.

In the workout screen's refresh method, when Config.ShowWelcomePopUp2 is false the code enters a block that returns at once if App.IsWelcomePopup2 is already set. The comment there says this return skips every later step, including the end-of-exercise handling and the ItemsSource assignment. "Remind me" probably leaves ShowWelcomePopUp2 false while IsWelcomePopup2 ends up true. Each later pass through the method then bails out, so finishing the squats never opens the next exercise.

I will add !App.IsWelcomePopup2 to the outer condition so the whole block is skipped and the rest of the method still runs. I could instead change what "Remind me" does to the config flag, but that would also change whether the prompt comes back later, which I don't want. With the new outer check, the inner return can no longer be reached. I will update its comment to say so. The test should sign in and start today's workout, answer "Remind me", set up the squat, dismiss the "Save your sets" tip, and finish all sets. It then checks that the next exercise shown is the Bench Press setup.